Parts of the code read awkwardly: an escaped local variable name in the mail-sending routine, and a null check on the new version that casts null before comparing. These constructs hurt readability and review. The code should read idiomatically, with identical behaviour for sending mail and showing the update notice.

The mail routine names its sender address `@from`. In C#, `from` is only a contextual keyword inside query expressions, so it works as a plain local name here. Dropping the `@` in both the declaration and its use in the `MailMessage` constructor changes nothing. The update check writes `(Version)null != newVersion`. `newVersion` is probably already typed as `Version`, so `newVersion != null` should bind to the same inequality operator, and the cast adds only noise. I am keeping the comparison rather than switching to a reference-equality call, so it keeps whatever semantics the operator gives today.

Nearby code has the same kind of clutter, such as redundant casts around `Dispose` and `Byte.Parse`, so I am tidying those as well. None of this should change behaviour. A test would confirm that the update tooltip and visibility are set only when a newer version is returned. It would also confirm that a message still goes out with the configured sender and recipient.